Every tracking call in this helper (message action, message received, auto-launch, app activation and the error event) repeats the same tracking endpoint as a literal string. Other parts of the app do the same with their service, logout, auth and help addresses, so pointing the app at a different environment means hunting through many files and hoping none are missed. All of these addresses, tracking included, should be defined once in a shared place, so the target can be changed in one spot and every call stays consistent.

Each Fire*Event method in this helper builds a JSON object with an "eventInfo" entry from EventInfo.getEventInfo. It then passes the serialized text to _requestService.SendPostRequestAsync with the same hard-coded tracking address and true as the third argument. The string is copied verbatim in at least five methods. Nothing stops a typo or a later edit from making one of them drift. Elsewhere the pattern is worse: the guest push registration address has a trailing space in two places, which is exactly the kind of drift a single definition prevents.

I'm replacing the literal in each call with a reference to the shared Constants class, as an entry for the tracking endpoint. The sibling files get their own entries for the ingraph counter and gauge, the push registration and deregistration APIs, the logout and auth URLs, the bug-report link and the base domain. I could put a private const in this helper instead, but that would only fix this one file and leave the environment switch scattered. A single shared class is what the other call sites need too. The payloads, the third argument and the fire-and-forget calls stay exactly as they are. Only the URL source changes.

The domain value also serves as a default parameter value in CreateWindow, so it must be a compile-time const, not a static readonly field. The same probably holds for the other entries. Since a few call sites used different hosts, I need to confirm each constant carries the intended value. A test should check that each tracking method posts to the constant's URL with the unchanged body and flag.